The RALMEVO batch code no longer builds against the current shared TELREMEX library. In the surgery linkage class clsRALMEVO_BT4SJKT, every "Start" trace in the SQL parameter setup, the operation/test/care count lookups and the surgery sort still names the debug log level by a name that the library's clsSysMst.logLevel probably no longer exposes. The admission/discharge class has the same problem, along with stale transaction-mode names and imports. These call sites need to use the library's current names so the project compiles again. Logging output, message text and behaviour should stay exactly as they are.

In this part of clsRALMEVO_BT4SJKT, six methods open by writing a debug-level "Start" line through clsSysMst.logEx: setSqlParam_LORRIRIA_TEST, setSqlParam_LORRIRIA_CARE, getOpeCount, getTestCount, getCareCount and sortOpe. Each call passes clsSysMst.logLevel.DEBUG, the "RALMEVO" tag, the runtime type name, the current method name, the "システム連携" and "手術連携" category strings, and a Japanese message such as "【手術】手術数取得 Start". Nothing else in these methods depends on the level name.

The shared library's logging enum probably now calls the debug member DBG instead of DEBUG. The same move seems to have renamed clsDB's transaction enum, since the admission code's Enum_Tran.eStart, eCommit and eRollBack are becoming Enum_TranMode.Begin, Commit and RollBack. It also explains why the XCM imports are being switched to TELREMEX. As long as these files refer to the old names, the build fails, so this is a compile fix rather than a change in behaviour.

The code suggests two ways to fix this. I could ask for an alias named DEBUG to be put back into logLevel, or I could update the callers. The library is shared, and it looks like the rename was made on purpose across it, so keeping an old alias would leave two names for one level and hide the drift. I will update each call site to logLevel.DBG. I will leave every other argument alone: the tag, the class and method name, both category strings, and the message text, including the 【手術】 prefix and the trailing "Start". People search logs by these strings, so they must not change. I also will not touch the multi-line layout with the trailing underscore continuation, since it does not matter here.

There is one thing I still need to check, and it is the main risk. DBG has to carry the same threshold or ordinal that DEBUG did. If the library also renumbered the levels, these Start lines could start showing up, or stop showing up, under an existing log configuration. I will look at the enum definition before I trust that the rename is purely mechanical. I also need to keep the two call styles intact. This class uses the short clsSysMst form through its imports, while some of the KJNY1 files use the fully qualified TELREMEX.clsSysMst form. Both should resolve once the imports point at TELREMEX.

More has to change beyond this file. The other partial files of clsRALMEVO_BT4SJKT need the same level rename, including the surgery consistency check. So do the clsRALMEVO_BT4KJNY1 files: the pattern I and pattern B checks, setData, the data-type A path, and both overloads of the latest basic/admission/department fetch. The KJNY1 transaction begin, commit and the two rollback calls need the new Enum_TranMode members, and the file importing XCM.clsDB and XCM.clsSysMst needs TELREMEX. After that, I will search the whole project for any remaining logLevel.DEBUG, Enum_Tran. or XCM references, since a missed one only shows up as a build error.

For verification, the first check is that the project compiles cleanly against the current library. Beyond that, a test should pin down three things with debug logging enabled. Calling getOpeCount, getTestCount or getCareCount still writes exactly one Start entry at debug level, carrying the same category strings and message text as before. The same calls with debug logging disabled write no such entry. On the admission side, a record that fails still rolls back its transaction, and a record that succeeds still commits, under the renamed transaction modes.